In the program menu handler, the delete methods soft-delete menu rows by setting Deleted to 1. Each one stores the update's result in a local variable (sqlResult2 or sqlResult) only to return it on the next line. These throwaway variables add noise and leave misleading numbered names next to the real check result, sqlResult1. I want these methods to read more directly while behaving exactly as they do now: same update statements, same child-exists guard, same SqlResult handed back to callers.

Three methods in ProgramMenuHandler end the same way. Two of them first check for child menu items and return a SqlResult with ResultType.ErrorExistChild when sqlResult1 succeeds with a non-zero ResultId. The third builds conditions in a StringBuilder to narrow the delete to rows with UserId=0 for one program, menu type and platform. All three then call Application.Query.RunSQL with an "Update ProgramMenus set Deleted=1 ..." statement, assign the result to a local, and return that local at once. The local serves no purpose: it is never inspected, logged or changed.

I am returning the RunSQL call directly in each of the three places. I am keeping the guard in front of the update, the comments that explain the soft delete and the UserId=0 narrowing, and the SQL text exactly as it is. I considered folding the two single-item delete paths into a shared helper, since their update strings are identical. That would be a larger change, though, and it would need a look at how the two callers differ in the checks before the update. Keeping this to inlining leaves the risk near zero and makes the code easier to read.

Nothing else needs to change, because each method's return type and returned value stay the same. A test should pin down three things. A menu item with children still gets ErrorExistChild with ResultId -1 and no update runs. A childless item's delete returns whatever RunSQL reports, on both success and failure. The bulk delete still carries the UserId=0 condition plus the appended ProgramId, MenuType and MenuPlatform conditions.